Several UI tests hand window messages to controls the way Mono's message loop does. Each one repeats the same reflection call on WndProc, and one keeps a local lambda for it. This is noisy and easy to get wrong. Tests should have one shared, readable way to deliver a message.

Today each test builds the message itself. The text window's title-bar clicks (&HA1, &HA2 with wParam 2) and the shell's activation (&H6 with wParam 1) each call GetMethod("WndProc") inline. The measure-window test defines a `send` action that packs a point into lParam as Y << 16 Or X, with wParam always zero. The shell test reflects from GetType(Form) rather than GetType(Control). I think looking it up on Control reaches the same dispatch, since WndProc is overridable, but that is worth a quick check. The Ui module already holds helpers like Press and an OnClick invoker, so a Deliver sub belongs there next to them.

I give it a required wParam and an optional point that defaults to Nothing, which is (0,0) and so gives an lParam of zero. That covers the messages with no point and the mouse messages in one signature. The lambda existed only because of the point packing, so it goes. Negative or large coordinates would spill into the high word, but every caller here uses small client or screen points. The existing tests already assert the outcomes (measure hidden, judge visible, record not focused), so they pin down the behaviour once they call the helper.